Several test fixtures each carry their own loop that walks up from the test binaries to locate repository files such as the host stub SQL. One test even reaches a private helper through reflection. The lookup should live in one shared place that every test calls the same way.

In this test, before running stubs/api/host.sql against the freshly seeded brimemex.db, I walk a DirectoryInfo up from the base directory until that file exists. Other fixtures repeat the same loop. One keys on stubs/menu.sql and then reads host.sql from the folder found. One keeps its own RepositoryRoot keyed on stubs/seed.sql. Another calls DatabaseTests.RepositoryFile through reflection because that helper is private. The copied loops have no null check, so if the file is never found they run past the filesystem root and end with a null reference instead of a clear error.

Rather than adding yet another shared root finder, I'll make DatabaseTests.RepositoryFile internal and document it, then call it everywhere. It already walks upward from the binaries and stops when the parent is null. That removes the reflection call, the private RepositoryRoot and every inline loop. Here the whole lookup becomes one call with "stubs/api/host.sql", and I still need to check the other fixtures. The test itself doesn't change, so it should still seed, apply host.sql and queue the statement as before.